A first-place finish pays only 100 coins for its star goal, the same as third place. The rank-1 goal should show three stars and the biggest reward, 300 coins. Lower goals should pay less, so a better finish earns more.

Today the results credit first pass 500, the star bonus 100 and time 5 for a first-place win, so the coin total after the race is 10605. A third-place finish that meets only the one-star goal gets the same 100. The star reward probably comes from one flat value instead of from the goal that was met. I want each goal to carry its own star count and reward, with the rank-1 goal at three stars and 300. The level detail should read the same goal data that the results pay out from, so the two cannot drift apart.

The level test should pin the Goal0 row in the detail view: condition #16, three Star sprites and a +300 reward. The result tests need their totals moved from 10605 to 10805 and from 10855 to 11055. A third-place run should still land at 10605, proving the one-star goal pays 100. The other goal rows in the detail view still need a look, to check their star counts and smaller rewards.